Bookmarks are not restored from the stored data. A place or event bookmarked in one session, for example from its map info window, shows up unbookmarked after a restart. Stored bookmark flags should load back into the model so bookmarks survive relaunching the app.

Right now IsBookmarkedC is set-only. Its setter turns any non-empty string into the private isBookmarked flag without writing a bookmark or raising a change. That is meant for loading stored rows. But sqlite-net fills only properties that have a getter, so this column is skipped and isBookmarked stays false on every load. The simplest fix is a getter that reports the flag as "1" when it is set and null when it is not. That form passes back through the setter unchanged. I keep the setter's direct field assignment so loading still does not write or notify, and I update the doc comment to explain why the getter exists. The other model class with the same write-only property needs the same getter.

A test should bookmark an event, restart the app on the same data directory, and check that the event's list item shows the bookmark icon.